A few local variable names in the disk card view code are awkward or unclear: `back1`, `spine1` and `labells`. The code should use plain, descriptive names so it reads clearly and is easier to maintain, with no change in behaviour.

In the iterator that yields each frame with its slot name, the pattern variables for `d.Back` and `d.Spine` are called `back1` and `spine1`. The trailing digit suggests a clash that does not exist there, since nearby names such as `sfront` carry no suffix. Further down, the result of `LabelKeys()` is held in `labells`, which looks like a typo. That variable is read before anything is moved so that `KeepLabelStitches` can carry label stitches over afterwards, and the comment already talks about "label keys". I'll rename these to `back`, `spine` and `labelKeys`.

This is purely a rename of locals. Each name is used in only two places, its declaration and one use, so renaming both keeps the code compiling and leaves behaviour unchanged. I still need to check that `back` and `spine` do not shadow or collide with another local or parameter in that method. I'll leave the other pattern names, such as `sfront`, alone to keep the change small. No new test is needed, because the existing behaviour of the frame enumeration and of label stitch carrying should be untouched.